The lobby screen still calls several manager methods (the first-login package popup, the event attendance popup, the notice board popup and the mission data setup) with their trailing options left out. Those methods now take those options as explicit arguments, so this file no longer builds. Every lobby call needs to state each option itself and keep doing exactly what it does now. The package popups, the attendance popups when the lobby opens or its button is pressed, the notice button and the mission panel should behave as before.

The lobby code calls `GameManager.inst.ShowFirstLoginPopup` with only the package enum when it fills a package slot. It calls `ShowEventAttendance` with only the attendance type, in two places: the attendance button and the attendance packet result. Both try `Continuity` first and fall back to `Accrue` when nothing is shown. It calls `PlatformManager.inst.ShowNoticePopup` with only `ePlatform433Noti.Board`, and `DataManager.inst.MakeMissionData` with only the mission list from the packet. Every one of these leans on a default for its last parameter. Those methods now need that parameter passed, so each call site has to supply it.

I pass the values I believe the current defaults hold. That is `false` for the first-login popup, `true` for both attendance calls, `null` for the notice callback and `false` for mission data. This keeps the lobby's behavior unchanged. Leaving the defaults in place would have been less churn. But an explicit value at each call makes it visible which mode the lobby wants, and other callers elsewhere in the project are being updated the same way. The notice button in another screen, for example, now passes `null` as well. I still have to open each method's definition and confirm these literals match the old defaults exactly. A wrong guess here would silently change behavior rather than break the build.

The attendance flow needs the most care. Both the button path and the packet path must pass the same flag, or the first-try-then-fall-back pattern would behave differently between the two. The packet path uses the return value to decide whether the mail count and badge go up, so the flag must not change what is reported as shown. For `MakeMissionData`, the panel opens right after the data is built, so the flag must leave the data in the same state the mission panel expects today. After this I need to search the whole project for any remaining one-argument calls to these four methods.

A test should pin down a few things. Entering the lobby with a qualifying package still raises the first-login popup once per slot. The attendance popup falls back to the cumulative type when the consecutive one is not shown. The badge only rises when a popup actually appears. The notice button opens the board with no callback, and a successful mission load still opens the mission panel with the same list.